The axis property classes disagree on what the grid-marking kinds and marker sides are called. This offset property checks the kind against `Digit`. Sibling properties use `Dimension` or `Beg` for the same ideas. With the enums settling on one naming (`Digital` for the digit marking, `Begin` for the start side), this code no longer lines up and probably no longer builds. The begin/end offset property should keep showing and editing the digit and letter offsets of line and arc grids exactly as it does now, but under the single agreed naming.

This property covers one of four values: the begin or end offset of a grid's marking text, for either the digit or the letter marking. It keeps two pieces of state, `_side` and `_axisGridTypeEnum`. `GetDisplayName` picks one of four labels from `MainClass.lang.Axis`. `GetCurrentValueData` reads `BeginOffsetDigt`, `BeginOffsetAlph`, `EndOffsetDigt` or `EndOffsetAlph` from whichever XData record the entity has, `AxisLineGridClass` or `AxisArcGridClass`. `SetCurrentValueData` writes the same field back as a double. Every branch compares `_axisGridTypeEnum` to `AxisGridTypeEnum.Digit`. Anything that is not the digit kind falls through to the letter (Alph) field.

The trouble is naming, not logic. Across the sibling property classes the same concepts go by different member names. The offset-dimension property also uses `Digit`. The break (Izlom) properties use `Dimension` for the very case that selects the `Digt` labels and fields, which is misleading. They also use `AxisMarkerSideEnum.Beg`, while this file already uses `Begin`. The enums are probably being settled on `Digital` and `Begin`, so the old member names stop resolving. Each reference to `Digit` here has to move to `Digital`. The side comparisons already say `Begin` and stay as they are.

One alternative is to keep `Digit` as an extra enum member with the same underlying value as `Digital`, so this file could stay untouched. I don't want that. Two names for one value is exactly the confusion being removed, and `Dimension` shows how such aliases drift in meaning. Another is to restructure the four-way selection, say into a lookup keyed by side and kind. That would be a behavioral refactor mixed into a rename, and the duplicated ternaries, while repetitive, are easy to check against the other properties. So I only swap the member name and keep the structure and the field mapping identical.

On edge cases: the comparison stays an equality against the digit kind with the letter field as the fallback. If the grid-type enum ever gains a third member, it silently maps to Alph, same as today. The line grid is tried first and returns after a successful read. The arc grid is tried only after that. I keep that order. The setter still casts `varData` straight to double. I'm not changing that, since this is only a rename. I have to make sure every comparison in the file is updated: in the display name for both sides, in the getter for both sides of both grid classes, and in the setter for both sides of both grid classes. A missed one would fail to compile if the old member is gone, or would flip digit and letter if an alias survived.

Outside this file, the same rename is needed in the offset-dimension property and in the break length and break angle properties. There, `Beg` becomes `Begin` where it appears and `Dimension`/`Digit` becomes `Digital` where it appears. Anything that constructs these properties with the grid kind, most likely the code that registers them for the property palette, also needs a look so it passes the renamed members. Saved drawings probably store only the doubles in XData and not the enum names. That is worth confirming, but a member rename would not change an underlying value unless someone renumbers.

A test should build the property for each combination of side and kind. For each, it should check that the display name is the matching label. It should check that reading from an entity with `AxisLineGridClass` XData returns the matching field, and the same for `AxisArcGridClass`. Setting a value should change only that field and leave the other three untouched. Digital with Begin must map to `BeginOffsetDigt`, and the letter kind with the end side must map to `EndOffsetAlph`. That pins down the digit/letter swap a careless rename could introduce.